The basement and driving-test chapters each set up their level-selection screens with the same hand-written steps: the component, its next and previous buttons and the stars label. The driving-test chapter also builds its level buttons inline instead of with the shared level-button builder. The two copies have already drifted in how the star images start out. Both chapters should be built the same way, so a later fix to one reaches the other and the screens stay consistent.

Today BasementLevels adds a LevelSelection to the chapter and sets Chapters to Basement, playerPrefsNameForBlip to "basement", Next and Prev UI objects and a "Stars" label. LicenceChapter repeats those exact steps with Licence and "licence". LevelButton lives in this file. It makes the button with an Animator and SelectLevelButtons, sets number and mode, creates three star Images already showing the "no star" sprite, plus Lock and Number. LicenceChapter ignores it and builds its two "license1" buttons with its own loop. That loop assigns level.noStar but leaves the star images without a sprite. I'll pull the chapter setup into one helper that takes the chapter_select value and the blip name and returns the LevelSelection. BasementLevels keeps its LevelSelectionAnim, pages and panels wiring. Since Scenes is partial, I can move LevelButton next to the licence chapter and have both chapters call it.

One edge needs care. LevelButton never sets the noStar field, and the licence loop did. I still need to check whether SelectLevelButtons reads noStar. If it does, LevelButton should set it for both chapters, not only the licence one. A test should pin down that both chapters get a LevelSelection with the right Chapters value, blip name, Next, Prev and Stars. Each licence button should carry mode "license1", numbers 1 and 2, and three star images showing the no-star sprite. The basement pages should keep buttons 21+5·page up to 26+5·page, exclusive, with anim.panels matching levels.panels.